The coupon display in a festival shop item uses a vague local named `sprn` and an extra alias for the back sprite. That makes a small block harder to read than it needs to be. I want it tidied so the intent is obvious, with identical on-screen behaviour.

In the coupon branch of `UIFestivalShopItem`, the code copies `couponInfo.spriteBack` into a local called `sprite`. It then stores the result of `S.MusicModeExtensions.ToCouponSprite(shopItem.coupon)` in `sprn` and assigns that name to both `couponInfo.spriteIcon` and the aliased back sprite. Nothing is wrong functionally. The problem is that a reader has to trace the aliases to see that both sprites end up with the same coupon sprite name.

I'll give the computed name a descriptive local, `couponSprite`, and assign it straight to `couponInfo.spriteIcon.spriteName` and `couponInfo.spriteBack.spriteName`. Keeping one local rather than calling `ToCouponSprite` twice avoids a repeated lookup and keeps the two sprites guaranteed to match. The name, localisation key and count assignments stay as they are. This is purely a readability change, so no test should notice a difference. A quick check that both icon and back still show the coupon sprite for a coupon item is enough.